Two AlleFenPermission instances count as equal whenever they are the same type, whatever their permission, portal, application or module. Permissions are easily mixed up in sets, dictionaries and lookups. Equality and hashing should depend on the identifying values, so that VIEW and EDIT stay distinct.

Right now AlleFenPermission.Equals first checks for null and for the same runtime type. It then compares GetHashCode results. GetHashCode returns only the hash of GetType().FullName, so every permission has the same hash and every pair of permissions is equal. The same pattern is in the sibling entity classes for permission objects, owner permission objects, roles and user roles, and each of those needs the matching fix.

My plan is to make Equals compare the key fields directly: _permissionid, _portalid, _applicationid and _moduleid, checked against the public properties of the other object. I would rather not keep comparing hashes, because two different keys could still share a hash. GetHashCode will hash the type name joined with those fields, using a "|" separator so that adjacent values cannot run together. Null fields just concatenate as empty, so nothing throws. A test should check that permissions with different PermissionIds are not equal.